When a device's parameter collection is restored from a saved session, its wizards cannot tell restored values apart from fresh defaults, so they may reinitialise or overwrite them. The collection needs a way to mark itself as deserialized, exactly once, so the wizards can respect restored values.

The parameter collection currently supports adding, removing, looking up and clearing parameters, but it carries no marker of where its values came from. The wizard side, probably WizardControllerAccessProxy, can only look at parameters, so the simplest signal is a parameter it can look up. That means a boolean VirtualParameter named "Was Deserialized" with id "wasdeserialized", set to true. I would rather not add a separate field or property on the collection, because the wizards already read parameters and a virtual one needs no new access path.

The method has to be idempotent. Before adding, it checks TryGetParameter using VirtualParameter<bool>.VirtualParameterUniqueIdPrefix plus "wasdeserialized". I still need to confirm that the prefix plus the id really matches the unique id that VirtualParameter builds, otherwise the check never hits and repeated restores add duplicates. The session-restore code must call this method, and the wizard proxy must read the flag. Tests should show that calling it twice leaves exactly one flag with value true, and that Clear removes it.